When I switch the interface language from the settings tab and save, any value I already typed into the formula condition field ("Conditionvalue", a masked text box) is wiped under Mono. Switching language should keep user input intact and only relabel the controls.

Right now the language switch walks the parent's Controls and calls resources.ApplyResources on each item by name. Re-applying resources to a MaskedTextBox sets its Mask again. Under Mono, setting a Mask clears the box's text even when the mask is unchanged, so whatever the user typed disappears. Other control types need no text put back because their resource values are meant to replace it. I can't stop ApplyResources from touching Mask without filtering resource keys myself, and that would be fragile. So I read item.Text before the call and, only for MaskedTextBox, write it back afterwards. The form's controls still need their translated labels, so other controls must keep getting their resource text.

In the existing language test, after choosing "rdoen" and before clicking btnsave, I'll put "7" into Conditionvalue. Then I'll assert it still reads "7" after the switch, next to the existing checks that labels like "Open" and "Settings" changed.